Importing an incoming invoice (NF-e) XML sometimes fails without a word. When an item lacks some of the optional ICMS or IPI tax fields, such as the reduction percentage, deferral values or IPI base, converting those values crashes. The surrounding handler then swallows the exception, so the item is never recorded and the user gets no error. Items with missing optional tax fields should be imported with those amounts treated as zero. Any failure that still happens during the import should show up instead of disappearing, so operators know the invoice was not fully recorded.

In the item loop of the invoice import, each product is passed to objnota.IncluirItemNotaFiscalEntrada. The ICMS values (pRedBC, vBC, pICMS, vICMS, pMVAST, pRedBCST, vBCST, pICMSST, vICMSST, vICMSSTRet, vBCSTRet, vICMSDif, pDif, vICMSOp, vICMSDeson) and the IPI values (IPI_pIPI, IPI_vIPI, IPI_vBC) are each converted with double.Parse(x.ToString().Replace(".", ",")). These variables probably hold strings read from the XML nodes. When a node is absent from an item, which is normal because the tax groups differ by CST, the variable is probably null. Calling ToString() on null then throws a NullReferenceException.

The exception lands in a catch block further down that has an empty body. The loop and the cursor reset carry on as if nothing happened, and the item is simply dropped. That is the real harm: the invoice is incomplete and nobody is told.

My fix is to coalesce each value to "0" before the Replace, written as (x ?? "0").Replace(".", ","). The ToString() call adds nothing if these are already strings. Zero is the right meaning for a tax field that is absent. I could wrap each parse in double.TryParse or write a helper, but that would change how malformed values behave and spread the change further. Coalescing keeps the existing dot-to-comma approach, which assumes a comma decimal culture, and only removes the null case. I leave the culture dependence alone here, though it deserves its own look.

I also want the empty catch to rethrow with a bare throw, which keeps the stack trace, so that real failures such as a malformed number, a database error or a bad XML structure are no longer hidden. One thing still needs checking: whether an outer handler catches this and reports it. If nothing does, an unhandled exception will surface from the event handler. That is still better than silent data loss. But this.Cursor = Cursors.Default sits after the try block, so on a rethrow the cursor is probably left in its busy state. I should check whether that reset needs to move into a finally block.

Edge cases: an empty string is not null, so "" still fails to parse and will now surface through the rethrow rather than vanish. A test should import an item that has only the ICMS CST and origin and no IPI group, and confirm it is saved with zeros in those fields. A second test should feed an unparsable value and confirm the error propagates instead of being swallowed.